The joint-driving code in TargetRotationCjHj is hard to read. It is full of throwaway locals that copy a value once and use it on the very next line: angle, xStrength, yzStrength and springStrength in the target, strength-on and strength-off paths. There is also a redundant double cast when the connected body of a ConfigurableJoint is read. These make the already verbose value-type propagation harder to follow. I want the script tidied so each assignment reads directly from its source, with no change to how hinge or configurable joints behave at runtime.

Today the script finds a ConfigurableJoint through GetComponent and reads its connectedBody. It first casts the result to ConfigurableJoint and then to Joint. Only after that does it take connectedBody, store it in @base, and compute x1 from the rigidbody's rotation minus the transform's rotation. Later it drives either targetRotation on the configurable joint or the spring target on a hinge. It also sets spring strengths on or off. Each strength write and the hinge target write copies a value into a local, fetches the struct (spring, angularXDrive or angularYZDrive), assigns the local into it, and pushes the struct back through UnityRuntimeServices.PropagateValueTypeChanges.

Nothing is broken. The need is readability. Locals like angle = wynik, xStrength = strength or springStrength = 0 add noise and suggest some conversion is happening when none is. The cast through Joint is also unneeded, since connectedBody is reachable from the ConfigurableJoint reference.

I'll inline each of these temporaries at its single use and drop the intermediate Joint cast. I am keeping the fetch-modify-propagate pattern for the struct-typed properties exactly as it is. Spring and drive settings are value types, so the copy has to be written back. Replacing PropagateValueTypeChanges with direct property assignment is tempting, because joint appears to be held loosely and is also written through RuntimeServices.SetProperty. That is a separate, riskier change, so I'll leave that machinery alone. I'm also not merging the enable and disable paths into one helper taking a value, since that goes beyond a cleanup.

The edge cases are about types. angle came from wynik and was cast with (float); writing (float) wynik keeps that same explicit conversion. In the enable path, strength goes straight into positionSpring and spring where xStrength and springStrength used to sit. Those locals were inferred from strength, so the assigned value and its type match. In the disable path the locals were declared from the literal 0, so they were ints. Assigning the literal 0 to the float fields gives the same implicit conversion and the same value. Dropping the Joint cast on connectedBody should still return the same Rigidbody, since the property belongs to the base Joint type and ConfigurableJoint inherits it. I should still confirm it compiles against the project's Unity version.

No other file has to change. The public surface stays the same: the same fields, flags booleanCJ and booleanHJ, and the same methods. Nothing outside should notice. I'll check that no other code in the file refers to the removed local names, though being method-scoped they shouldn't.

A test should pin down behavior rather than structure. For a GameObject with a HingeJoint, after the target update the spring's targetPosition should equal the computed value cast to float. Enabling strength should set spring.spring to strength, and disabling should set it to 0. For a ConfigurableJoint, angularXDrive.positionSpring and angularYZDrive.positionSpring should both equal strength after enabling and 0 after disabling. The base captured at start should equal the joint's connectedBody. Each check should read the property back from the joint itself, which proves the struct was actually written back and not just modified as a copy.